The placement of the serve-area marker in ServeEffect is hard to follow. It computes a value, then negates it when setting the position, and the comment never says that the serve must land diagonally. Make the rule readable without moving the marker anywhere new.

Today ServeEffect sets serveX to serveAreaX when serveIsRight equals serverIsPlayer1, and to -serveAreaX otherwise. It then places serveArea at -serveX. The net result is that the marker sits at -serveAreaX when the condition holds and at +serveAreaX when it does not. The result is correct, but the double negation hides the reason. The existing comment explains only the facing flip between the player (+z) and the CPU (-z). It never mentions the diagonal rule that a serve from the right lands on the left, which is where the extra minus sign comes from.

I'll fold the negation into the selection, pick the signed value once as areaX, and use it directly in the position. I'll extend the comment so it states both facts: the target is the diagonal, and the player and CPU face opposite directions. The z handling through areaZ stays as it is. Every combination of serveIsRight and serverIsPlayer1 must give the same position as before. A test should check all four combinations against the current x and z values.